Exporting a report has three problems. The exported file opens when it should not, and stays closed when it should open, because the OpenExportedFile setting works backwards. Any export failure other than a user abort crashes out with no explanation. A single object property whose getter throws stops all of an object's variables from being registered. Exports should follow the setting, report failures to the user, and register what they can.

The export sets DoNotOpenAfterExport to "Yes" when OpenExportedFile is true. The option name is negative, so that suppresses opening in exactly the case where the caller asked for it. The value has to be inverted. The try around the export only catches LL_User_Aborted_Exception, and a user abort should stay silent. Every other exception escapes. I'm adding a general catch after the abort catch that shows T.PrintExceptionExplained2 plus the exception message in a MessageBox. I'm doing that instead of rethrowing because the caller is probably UI code with nothing better to do with the error.

In AddVariable's property loop, the comment already says that indexed properties and throwing getters abort the whole AddVariables call. Wrapping only the prop.GetValue call and continuing on failure skips just that property and keeps its siblings. Putting the try around the recursive AddVariable as well would hide real registration errors, so I'm not doing that. The comment needs updating to match. Tests should pin down that OpenExportedFile=true yields "No", and that an object with an indexed property or a throwing getter still has its other properties registered.